Several local names in the scene loading code are misleading or misspelled. An exception is called `message`, and a log-string variable is spelled `aparmentFirstFileLog`. A percentage calculation also carries a cast that adds nothing. This makes the loader harder to read and review. The goal is clearer local naming and a tidier calculation, with no change in behaviour or log output.

The preferences loader catches `Exception message` and then reads `message.Message`. That reads as if a string were being caught, so I am renaming the variable to `e`. The apartment first-file block builds its console line in `aparmentFirstFileLog`, which I am correcting to `apartmentFirstFileLog` everywhere it is used. I am leaving the literal "AparmentFirstFile: " alone. It is text that reaches the browser console, so changing it would alter what gets printed, and this pass is meant to touch names only. The same kind of cleanup is going on in the other files, covering things like `separatorNeed`, `roomLen` and `nativer`, so the project ends up consistent.

In the progress reporting, `((float)loadingStep + downloadPercentage) / LoadingStepMax` casts `loadingStep` to float. `downloadPercentage` is assigned from `downloadManager.Percentage` and is probably already a float. If so, the addition is promoted to float anyway and the cast is redundant. I still need to confirm the declared types of `downloadPercentage` and `LoadingStepMax`. If `downloadPercentage` and `LoadingStepMax` were integers, dropping the cast would turn the result into integer division. A test should pin the reported percentage for a mid-step fractional download value, and both renames are purely local, so nothing outside these methods should need to change.